When claiming a present campaign fails, the window immediately tries the claim again, and it keeps doing so with no limit. A failing claim should instead stop and leave the window usable, so the player can retry with a later tap.

Right now `ReTweetFail` just calls `PresentCampaignReceive` again. The comment above the `APIAgent.Instance.Access` call for `SYSTEM_PRESENT_CAMPAIGN_RECEIVE` already admits that a failing claim keeps retrying with no limit. If the server keeps rejecting the claim, or the network stays down, this loop hammers the API and may lock the player in the window. A retry counter with backoff is one option, but it adds state and still makes the outcome less clear to the player. What I want is simpler: on failure, set `m_campaignState` back to `CampaignState.FREE`, so the window is no longer busy and the next tap can start the claim again.

I'm assuming the stored campaign id is still in place after a failure. I believe nothing clears it on that path, but I still need to check that a later tap really goes through `PresentCampaignReceive` using that id. I'll update the comment to match. A test should confirm that after a failure there is no second request until the user taps, that the state is `FREE`, and that the next tap sends a new receive request.